Two private fields in the gamecontroller class have misspelled names: the saved position of the follow camera and the player's coin total read from saved preferences. The typos make the class harder to read and search, and the coin field also breaks the camelCase style the other fields use. I want both fields renamed to correctly spelled, conventionally cased names, with every use inside the class updated to match. Gameplay must not change: the camera still returns to its saved spot after a hit, and the level-complete panel still shows the same coin count.

The class keeps two misspelled private fields. `sfxCameraPostion` holds the effects camera's position. It is captured when the follow camera is switched on to track the arrow, and the delayFxCamera coroutine restores it after its two-second wait, before it clears the follow target and calls bulletCamera. `TotaCoin` is loaded from `PlayerPrefs.GetInt("Coin")` at startup, and when taskNumber is 0 it is written into the level-complete panel's `TotalCoin` text. Both names are just typos. The coin field's leading capital also sets it apart from lowercase neighbours like `currentLevel` and `playerNumber`.

I'll rename them to `sfxCameraPosition` and `totalCoin`. Both are private with no access modifier, so any reference has to be inside this class: one declaration and two uses for the camera field, and one declaration, one load and one display use for the coin field. The "Coin" preference key stays as it is, because renaming it would orphan players' saved coins. The `TotalCoin` member on `levelComplete` belongs to another type and is left alone. Only our field feeding it changes. Since neither field is public or serialized, Unity has no stored inspector values under the old names, so renaming can't silently reset data in scenes or prefabs. I'd still search the project for the old spellings in case something reaches them by reflection or by string, though that is unlikely.

This is a pure rename, so the main check is that the project compiles with no leftover references. Beyond that, a quick play-through should confirm two things. First, after an arrow hit the effects camera goes back to the spot saved before the hit. Second, the level-complete screen shows the same stored coin total as before.